The comments in the scene setup for the statue scripts and in the editor driver are wordy and partly repeat what the code already says. They should be short and say only what a reader cannot easily see from the code, so that the files stay easy to scan and maintain.

The StatueScene header now says that engine scenes are not written as files and lists frames, touches and button clicks as input. That is more detail than a reader needs at the top of the file. The comment on Finger only repeats its body: it adds a Began touch or sets the first touch to Ended, and runs one frame of 1/60 s. The comment on Press states the interactable check but not why it is there. I will cut the header to one line: this is the scene the scripts expect, as the Unity editor would load it, plus the host's input. I will drop the Finger comment. I will reword the Press comment so it says the check copies Unity's UI, which only passes a click to the handler while the button is interactable. That explains why the "Button is not interactable" branch exists.

The editor driver's header has the same problem. It spells out the first frame, standard input and the 1/60 s frame size, and README.md already describes the commands. I will shorten it to one line that points to README.md. This is comment-only work, so behaviour stays the same and no new test is needed. The existing tests for Finger and Press should still pass unchanged.